After an online game the end dialog offers "Speichern" and "Nicht speichern". Saving should store the game's recording in the normal recordings folder, under a readable name made of "Online" plus the date and time, just like recordings saved from the archive dialog. If the disk write fails, the player should not get stuck: the room should still close, and the problem should only be logged. While in this code, the target-score field in room creation and the launch-URL ID-file import should use the app's usual preference and naming.

The "Speichern" button runs SaveOnlineRecording and then FinishOnlineRoom in a single callback. If saving throws, FinishOnlineRoom never runs and the room dialog is left open. The archive dialog already builds a recording with ExportRecording and writes it into ArchiveFolder as a ".sgb.json" file. I want that write in one shared routine, used both by the archive dialog and by the online path, so the location and encoding cannot drift apart. The online method then only needs a name and error handling.

For the name I use "Online " plus DateTime.Now formatted as "yyyy-MM-dd HH-mm-ss" with the invariant culture. Hyphens replace colons because colons are not valid in file names on every platform, and the invariant culture keeps the digits stable whatever the user's locale. I catch only IOException and UnauthorizedAccessException and log them with Debug.LogWarning. Those are the expected disk failures, and because I don't rethrow, FinishOnlineRoom still runs. Anything else still surfaces, so real bugs are not hidden. Two saves within the same second would probably overwrite each other. That is acceptable for a manual button, but I'll note it.

Two smaller cleanups go along with this. The target-score callback should clamp with Mathf.Clamp to 1 through 99 and persist through SavePreferredTarget instead of writing the "sgb.play.target" key directly. I need to check that SavePreferredTarget stores the same key so existing preferences survive. The field is still rewritten only when clamping changed the value, which avoids a callback loop. The coroutine started for ".sbgid" launch URLs is renamed to ImportIdFileForSignIn to describe its purpose, so its definition has to be renamed too.

Tests should pin down three things. First, the timestamped file name. Second, that a simulated IO failure still finishes the room. Third, that values outside 1 to 99 are clamped and stored.